Loading a game reads whatever the save files on disk name. A hand-edited header or per-object save file can make the loader build types that have nothing to do with the game. Loading should refuse such files and stop with an error. Loading ordinary saves must keep working.

Both load paths here open a FileStream and hand it to a bare BinaryFormatter. One reads the "header" file as a DataID[]. The other reads each object's file, named by its instance ID, as a DataCollection. The formatter resolves and constructs every type named in the stream before the cast runs, so checking the result afterwards is too late. Replacing the format would break existing saves. Attaching a SerializationBinder that rejects unknown types by throwing SerializationException stops the load before anything foreign is built.

The allowed set has to cover what real saves contain. That means the game's and Unity's assemblies, primitives, string, object, System.Collections.Generic, and the holder used for Type references. Arrays and closed generics are checked through their element and argument types. The utility loader in the other file needs the same binder. A test should save a barrel, add a StringBuilder to its DataCollection, rewrite the file, and assert that GameData.Load throws SerializationException.